The time zone setup screen lets a user browse and pick existing schedules for a site, but there is no way to add a new schedule or to duplicate an existing one from it. Users have to work around this elsewhere. Selecting a schedule also does not give the calendar view what it needs, so it cannot show that schedule's site-dependent details, such as holidays. I want users to be able to add a fresh schedule or copy the selected one. The new schedule should be selected straight away and written when the site is saved. When adding is refused, the user should get a clear error message.

Right now `TimeZonesListing_SelectionChanged` passes the selected `TimeZoneSettingsBySite`'s `TimeZone` to the first-person control and its `References` to the references list, and raises either the search or the details event. It does nothing for `TimeZoneCalendarControl`. The calendar needs site-level information, such as the site's schedule count and its holidays, so I will set its `DataContext` to a `TimeZoneViewModel` that wraps the selected settings, or to Nothing when nothing is selected.

For adding, I will wire two click handlers, one for a new schedule and one for a copy. The new one calls `CurrentSite.TimeZones.Create(Enums.ScheduleTypes.ValvivioSchedule)` and the copy calls `CurrentSite.TimeZones.Clone(settings)`. Both handlers feed a shared helper that takes a `Func(Of TimeZoneSettingsBySite)`, assigns the result to `TimeZonesListing.SelectedItem`, and handles failures in one place. Selecting the new item reuses the existing selection-changed path, so the details view, the calendar and the references all refresh without duplicated code. Persistence is left to the site's package on save; I will not write the schedule immediately.

For edge cases, both handlers return early when `CurrentSite` is Nothing, and the copy handler also returns when nothing is selected. The collection may refuse to add. I will catch `SecurityException` and show the "NoPermissionToAdd" resource formatted with the screen title. I will also catch `ArgumentOutOfRangeException`, which probably signals that the site already holds its maximum number of schedules, and show its message. The collection methods' actual behaviour still needs checking to confirm those are the exceptions they throw. I need `Imports System.Security` for the exception type.

Beyond this file, the XAML needs the two buttons with their Click handlers, and the buttons' enabled state should probably follow selection. `TimeZoneViewModel` must expose `TimeZoneSettingsBySite`. The "NoPermissionToAdd" and "TimeZoneSetup" resources must exist. Tests should check three things: adding selects the new item and shows details; a copy carries the source's settings; and hitting the limit or lacking permission shows a message while leaving the selection unchanged.